Deleting accounting entries through the entry repository has no test coverage. That matters because every overload of `Exclui` has to remove each entry together with all of its partidas, and an excluded entry must stop showing up in the balancete. The overloads take an origin plus an id, an origin plus a list of ids, a list of entries, a list of ids, or a single id. I want a regression test that exercises all of these forms against a real database. It should confirm that no orphan partidas are left behind and that the balancete shows only what was not deleted.

`LancamentoContabilRepository` offers several ways to delete entries: `Exclui("Teste", 82)`, `Exclui("Teste", new[] { 83 })`, `Exclui` with a collection of entries, `Exclui` with a collection of ids, and `Exclui` with one id. None of them is checked against what the database actually holds afterwards. If any overload deletes the header but leaves the `PartidaContabil` rows, those rows would probably still feed the balancete. Sibling tests in the same suite are gaining similar cascade checks, for budgets, orçamentos, IRPF entries and contracts, so this belongs in that same effort. The repository code behind each overload still needs a look. This test is what will tell me whether any of them misbehaves.

I'll seed an isolated empresa and two accounts whose names start with "ZZ". Then I post six entries through `w.Lanca`, dated 1 to 6 June 2024, with origin "Teste" and IdOrigem 81 to 86, each debiting salários and crediting fornecedores by 100·i. That lets me use every overload exactly once, on entries two through six, and keep entry one as a control. After one `SubmitChanges` I check that among those six lancamento ids only the first still has partidas. Comparing the distinct `IdLancamento` values catches both entries that were missed and rows that were half-deleted.

The second assertion goes through `BalanceteReader.ConsultaBalancete`. It is filtered to the empresa and to June 2024, with a seeded `GrauDeContaContabil` of grau 1. I restrict the result to rows whose `NomeConta` starts with "ZZ" so that fixture data from other tests doesn't interfere. The expectation is (100, 0) for salários and (0, 100) for fornecedores, meaning only the surviving entry counts. The assertion depends on the order of the details, which assumes the reader sorts by classification. Classifications "ZZ.98101" and "ZZ.98102" should give a stable order, but I should double-check this if the test turns out flaky.

This test needs `System.Collections.Generic` for the `List<int>` in `FiltroDoBalanceteDTO.IdsEmpresas` and `DataAccess.Reader` for `BalanceteReader`. Everything runs inside `Work`, so the seeded rows stay local to this test.